The DALI communication layer still depends on a set of parallel enums and a concrete unit class for things that already exist elsewhere in the project: the spy-mode check, the transaction-type check, the DTR0/DTR1/DTR2 and device-type opcodes, and the unit held by the port container. This duplication leaves the layer out of step with the rest of the codebase, which now works against a common base unit type and shared constants. I want this layer to use those shared definitions, with no change in behaviour. The same transaction must still produce the same bytes on the bus, and spy-off handling must still work.

Today the receive path and the DALI+ transaction builder reference several local types. On PowerOff the handler declares its local unit as `DaliUnit` before reading `daliPortContainer.daliUnit`. After a sequence is received, it compares `daliUnitProperties.spy.Wert` with `(byte)DaliSpyMode.SpyOn` and, when spy is not on, runs `SequenceSpyOfflineAnalysing`. The transaction sender builds a sequence only when `type` equals `(byte)TypeDaliPlusTransaction.TransactionSequence`. It prepends DTR0/1/2 using `TypeCommand.SendDTR_*`, and it inserts `TypeCommand.SendDeviceType` before any command whose `enableDeviceType` is set while `deviceType >= 0`.

The rest of the project has moved on. Neighbouring code now nests `Unit_Type` inside `DaliUnit_Base` and checks `bralatixData.Send` against `TypeConfigurationError.NoError` instead of `ReturnCode.OK`. That points to the enums this file uses being folded into the base class and into common definitions. So I point the local variable at `DaliUnit_Base`. The container's `daliUnit` field is probably typed that way now, and that needs a check. The four opcodes come from `Common.Const.DALI_Dtr`, `DALI_Dtr1`, `DALI_Dtr2` and `DALI_EnableDeviceType`, which keeps one source of truth for DALI command bytes. The transaction type is compared with `DaliPlusTransaction.locConTypeTwoByte`, the constant the transaction class itself exposes.

For the spy check there seems to be no shared constant I can lean on, so I compare against the value 2. I dislike the magic number. Before I commit, I need to confirm that the old `SpyOn` really was 2; otherwise spy-on traffic would start going through offline analysis. I should also leave the existing comment in place so the meaning stays clear. The same value check applies elsewhere. `locConTypeTwoByte` must equal what `TransactionSequence` used to be, or every transaction would return false without sending. The `Common.Const` opcodes must match the old `TypeCommand` values byte for byte, since these are the first bytes of two-byte DALI frames. The `(byte)` casts stay because the constants may not be byte-typed.

The control flow itself stays as it is. Steps are still added in the order DTR0, DTR1, DTR2, then the commands. The device-type prefix is still conditional on both the per-command flag and a non-negative `deviceType`. The null check on `daliPortContainer` in the PowerOff branch is kept. Other places in this file that still use the removed enums probably need the same treatment, so I should search the whole file and not only these spots.

Tests should pin down behaviour. First, for a transaction with all three DTR flags, two commands and one device-type-enabled command, the generated sequence should contain exactly the expected high/low byte pairs in order. Second, a transaction of any other type should return false and send nothing. Third, a received sequence with spy off should reach offline analysis, while spy set to 2 should not. Fourth, PowerOff should still invalidate `daliVoltage` without throwing when the port container is null.